The shared business rules under Library.BusinessRules.CommonRule are being gathered into a single container type instead of a namespace. Files that import it as a namespace no longer compile. Every consumer, including this security class, needs to build again with its rule usages unchanged, and its leftover imports should be tidied.

Right now this file imports Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule with an ordinary namespace using. Once CommonRule is a class rather than a namespace, that directive is a compile error, because a plain using cannot name a type. I could prefix every rule reference with CommonRule., or add an alias. A using static directive is simpler: it brings the nested rule types and static members into scope unqualified, so the rule registrations in the file stay as they are. The same one-line change applies to every other consumer across the library.

The file also imports Csla.Rules.CommonRules. If a nested rule shares a name with a CSLA rule, the reference becomes ambiguous, so I still need to check for that. While I'm here I'll drop the Library.Exceptions and Security.DataProviders imports, which this file probably no longer uses. The solution should build cleanly, and validation rules on the affected objects should still trigger.